The asset report query in this file no longer builds. The accounting change-type field on change types (DruhZmeny.DruhZmenyUcetni) is now an enum, not a plain integer, and the grouped sums still compare it directly with numeric codes. The report must build again and give the same figures as before: acquisition cost and depreciation before and during the accounting year, plus the disposal amounts, grouped by the same codes 1 and 2, 3, 6 and 7 with the same date split. Other queries that compare newly enum-typed fields with numbers need the same fix.

The query groups asset change records and builds one summary row per group. Each amount comes from a conditional sum. Codes 1 and 2 of DruhZmeny.DruhZmenyUcetni count as acquisition cost and code 3 as depreciation. Code 7 is the residual value at disposal and code 6 is the acquisition cost of disposed assets. Each of these has two versions. The "Drive" one takes documents with Doklad.Datum.Date before ucetniRok.DatumOd.Date. The "Letos" one takes documents on or after that date. The comparisons are written as if DruhZmenyUcetni were an integer, for example DruhZmenyUcetni == 3.

That field is now an enum. C# only converts the literal 0 to an enum type implicitly, so comparing an enum with 1, 2, 3, 6 or 7 does not compile. That is the whole problem here. The business meaning of the codes has not changed. Only the declared type has.

The code offers two fixes. One is to compare against named enum members. The other is to cast the property to int and keep the numeric literals. I am choosing the cast. It keeps every condition exactly as it reads today, so the mapping from codes to report columns cannot shift during the migration. The queries in the other changed files need the same treatment: Strana compared with 1 and -1 in the balance query, and DruhMzdy.Skupina compared with <= 6 in the payroll query. Using one pattern everywhere keeps the migration uniform and easy to review. An int cast on an enum member should also translate cleanly in the LINQ provider these queries run through, because the stored value is probably the same integer. I still need to confirm that the cast is accepted in the translated grouped Sum and not only in memory. Moving to named members can come later as a readability change, once I have checked which names match which codes.

The edge cases are mostly about keeping behaviour identical. The date split must stay strict less-than for "Drive" and greater-or-equal for "Letos". A document dated exactly on DatumOd therefore still lands in the current year. Codes 4 and 5 are not counted in any of these columns now, and they must stay uncounted. The Strana comparisons in the other query use -1, so that enum has a negative underlying value. The cast handles this correctly as long as the enum's numeric values match the old integers. That is worth checking in the enum definition, because a renumbered enum would silently move amounts into the wrong columns. The same applies to DruhZmenyUcetni: the cast is only correct if enum member values equal the old codes.

Outside this method, I have to find every other place that compares these fields with numeric literals. Those places now fail to compile in the same way, so the build will point to them. That includes filters, sorts and any other report projections. The DatumZarazeni and DatumVyrazeni projections use the JeZarazeni and JeVyrazeni flags, not the enum, so they need no change.

A test should build a small set of change records for one asset. It should cover codes 1, 2, 3, 6 and 7, plus one code outside those. Records should be dated before DatumOd, exactly on it, and after it. The test then checks that each of the eight sums matches a hand-computed value. The record dated exactly on DatumOd should count toward "Letos", and the other code should appear in no column. Running it through the real query provider, and not only LINQ to Objects, would also confirm that the cast translates.